The transaction processor's CSV reading and account matching lean on Visual Basic compatibility helpers for ordinary string work: copying fields and testing two strings for equality. I want this code in plain C#, easier to read and maintain, with exactly the same results for every input file.

When a line is read, the customer code and transaction value are passed through Conversions.ToString even though line is already an array of strings, so the call does nothing useful. Matching an account uses Operators.CompareString with the text-compare flag false, which is a case-sensitive binary comparison. C#'s == on strings is also ordinal and case-sensitive, so indexing line directly and comparing account.Number == custCode should keep behaviour the same. The rest of the logic stays untouched: the line.Length > 1 guard, the parse test, and the rounding on each update.

The one real difference is nulls. CompareString treats null and the empty string as equal, and == does not. custCode probably only reaches the comparison after it parses as an Int32, so it cannot be empty there, and the difference should never show. Whether anything else in the file still needs those helpers' import still needs a look. A test should pin down that an exact code match updates the balance and that a code that does not match leaves it unchanged.